Setup workspace view models each describe their loading state with different WorkspaceState names: InProcess, Fetching, IsLoading, PartlyLoaded for loading; Error, Failed, IsFailed for failure. That makes the states hard to follow and easy to misuse. Workspaces should share one consistent set of loading and failure states.

The map provider workspace constructor sets WorkspaceState to InProcess before it asks every root server for providers. If that throws, it sets Error and copies the exception message into ErrorMessage. The user, group and server workspaces use other names for the same ideas, so the WorkspaceState enum has several near-synonyms. That is the root of the inconsistency. I'm settling on Loading, Loaded and FailedToLoad. The alternative of keeping the aliases and mapping them to each other just keeps the confusion alive.

In this file only the two assignments change: InProcess becomes Loading and Error becomes FailedToLoad. The try/catch and the ErrorMessage handling stay exactly as they are. Every other view model and any view or trigger that reads the old state names also has to be updated. XAML bindings probably will not fail at compile time, so they need a careful look. A test should check that a failing provider query leaves the workspace in FailedToLoad with the exception message in ErrorMessage.